While dragging a node area in the EIP network view, moving the pointer over empty space leaves the previous drop target, insert arrow and highlight in place. A drop there then acts on a stale target. Over empty space the feedback should clear, and a drop there should change nothing. A cancelled drag should also leave the update batching balanced.

The drag-over handler returns early when `CalcHitItem` finds nothing under the pointer, on purpose, so the last hint stays visible across gaps. But `_dcTargetItem` also survives, so releasing over blank canvas still acts on whatever was last hovered. I'll clear `_dcTargetItem`, remove the arrow with `AddArrowOnTopMiddle(null, false)`, and call `Highlight(null)` before returning. That way what the user sees matches what a drop will do. Tolerating gaps is the wrong choice once the drop acts on the target.

In the drop handler, `BeginUpdate` is called after the `e.Canceled` early return. The finally block probably calls `EndUpdate` unconditionally, which still needs a check. If so, a cancelled drag gives an unmatched `EndUpdate`. I'll move `BeginUpdate` to the top of the try, the same fix the AH device view handler gets. Tests should check that dropping after crossing empty space leaves the diagram unchanged, and that canceled drags keep Begin/EndUpdate balanced.